Choosing a voice file that is not a valid WAV currently crashes the configurator with an unhandled exception. That happens when browsing for the file and when pressing play. It should instead show the usual "wrong audio file format" error, leave the previously configured voice file in place, and put the play button back in its idle state. A second problem: browsing for a file while a voice message is playing breaks that playback. Browsing should leave the running playback alone, so it plays through to the end.

In the recorder control, the play handler and the browse handler both create a WaveFileReader with no protection. The play handler uses the path directly, and the browse handler uses the chosen path. That constructor throws on a file NAudio cannot parse as WAV, so picking a text file named .wav brings down the click handler. The browse handler also shares the `this.waveFileReader` field with playback. It overwrites the field, closes it and sets it to null. If the worker is still reading, its reader is closed under it and the field is cleared. The stop branch then calls `Close()` on a field that may already be null.

For the play path, I will wrap the constructor in a try/catch. On failure it shows the `keyWrongAudioFileFormat` message under `keyError`, resets the button through `setAudioPlayButtonImage(button, 2)` and returns before any playback starts. For browse, I will not try to coordinate with the worker. I will give the check a local reader of its own, which it closes at the end. That way the field belongs only to playback. The format warning for non-8-bit, 8000 Hz, mono files stays a warning and keeps the path selected. A file that fails to parse shows the same message and returns. The stop branch becomes `waveFileReader?.Close()`, because the worker closes and clears the reader itself. After the polling loop, the worker should dispose `waveOut` as well as stop it.

The listeners on `pathChanged` elsewhere also open a reader just to check the file. Today an unreadable file makes them throw back into whoever raised the event. They need to catch that exception so the earlier `VoiceIoUpFile`, `VoiceIoDnFile` or `VoiceMsgFile` stays in place. The test fixture's `Click` also needs to handle more than one dialog per click, because the file dialog is followed by the error message box. It also needs a way to answer the file dialog with a path.

The tests should cover these cases:
- Browsing to a non-WAV file reports `keyWrongAudioFileFormat` and leaves `VoiceIoUpFile` unchanged. The test-call recorder's browse button reports the same and leaves `VoiceMsgFile` unchanged.
- Browsing again while a longer sample plays keeps the play button's image index at 1.
- Playback still reaches image index 2, with every sample written out.